In the document viewer, paging through a PDF shows the wrong page. Moving to a page draws it in the size of a different page, so pages of different sizes come out wrong. Also, picking a PDF after an image can make the preview fail when it repaints. Each page should show in its own frame, and switching files should repaint cleanly.

Before rendering, the page-loading code passes PageNo-1 to QP.SelectPage, because it assumes SelectPage is 0-based while RenderPageToDC is 1-based. The comment there says so. But SelectPage is 1-based as well. So going to page 2 selects page 1's dimensions and content setup before the render of page 2. With pages of unequal width, the picture box gets sized to the wrong page. I am passing PageNo unchanged to both calls and rewriting the comment. The existing guard already clamps a PageNo of 0 to 1, so the lower bound still holds.

Separately, lvFiles_SelectedIndexChanged disposes bmp while pbDoc.Image may still point at it. A repaint before the new image is assigned then touches a disposed bitmap. Clearing pbDoc.Image before the dispose fixes that. Tests should load a PDF whose pages differ in width, step to the next page and check the picture box width. They should also select a PNG and then a PDF, and draw the box to a bitmap without it throwing.